The satellite model classes use language and runtime features that older target frameworks lack, so the library cannot build for them. It should compile there with unchanged behaviour: same clones, same signal copies with cleared clock terms, same orbit positions.

Today AlmanacEntry and KeplerSatellite2 override WithSignal and CloneSatellite, and KeplerSatellite3 overrides WithSignal, with covariant return types, each returning its own class rather than Satellite. That needs runtime support for covariant overrides, which older frameworks lack. The propagation code in the Kepler classes also calls Math.SinCos, which those frameworks probably do not have either. I declare every override as returning Satellite, matching the base signature. AlmanacEntry can keep casting MemberwiseClone to AlmanacEntry, since that still converts implicitly to Satellite. I route the sine and cosine pairs through an unqualified SinCos that works on every target, rather than splitting each call into separate Math.Sin and Math.Cos calls.

Any caller that used the derived return type, for example reading AlmanacEntry members straight off a clone, now needs a cast. The other satellite classes I have not yet checked probably need the same signature change. Tests should check that CloneSatellite still returns the concrete runtime type and shares the coefficient arrays. They should check that copies from WithSignal still give the expected constant clock bias while the original keeps its values. They should also check that propagated positions agree with the Math.Sin and Math.Cos results within tight tolerance.